Opening the team creator straight from the main menu, before any screen that fills the shared first and last name lists, leaves it half working. The random name buttons for offence, defence and coach have no names to draw from, and the preset stadium list stays empty. The creator should be fully usable however it is reached, with names and preset stadiums available on the first visit, just as the team editor has them.

Right now only TeamEditor's Load handler prepares this data. It reads stadiums.txt from Application.StartupPath into wraw and adds every 28th field to presetplacelist. It also splits the malefirstnames and Lastnames resources on CR LF into firstname and lastname, leaving jcrew and LN at their counts. TeamCreator has no Load handler, so it only works if some earlier screen has already set those Module1 globals. Opened first, firstname is still Nothing. I could paste the same block into TeamCreator, but that leaves two copies of fiddly code: the empty counting loops, the RemoveAt that drops the piece after the trailing comma, and the youcanrun guard around the refill. So I'm moving it into a shared module with two routines, FillStadiums taking the ComboBox and FillNames, and calling both from TeamEditor's load and from a new TeamCreator_Load. TeamEditor should behave exactly as before.

The stadium read needs stadiums.txt beside the program, so the tests must put it there. TeamEditorTests already does this, so the creator tests hold an instance of it and dispose it. The new test clears firstname, lastname, jcrew and LN first, to simulate coming from the main menu. It then checks that ONames gives QB1name a first name found in firstname, that Dnames with DBcheck1 on fills DB1name, and that Button9 fills Coachname. Finally it checks that picking preset stadiums shows three entries and that selecting index 1 fills the city and stadium boxes with Lakeside and Lakeside Dome.